DynamicPannel crashes with a null reference when a drag ends or the fullscreen toggle button is clicked while nothing is subscribed to its input event. This happens, for example, during setup or when the panel is used on its own. These interactions should be quietly ignored in that case, not throw.

Right now onDragEndDetected builds an InputEventArgs of type DragEnd and then raises RaiseInputEvent. The OnGUI-style block for dynExtendButtonRect does the same with ToggleFullscreen when the button is pressed and _viewSizeChanging is false. In both places the event delegate is invoked directly. If nothing has subscribed, RaiseInputEvent is null and the call throws. In onDragEndDetected I return early before building the event args, since there is no point doing that work. For the button I add the null check to the existing condition, so GUI.Button still draws and the click simply does nothing.

I could copy the delegate into a local first, but a plain check fits the existing style. Other raise sites in this class probably have the same problem and still need a look. A test should trigger a drag end and a button click with no subscriber and expect no exception.